The end-mode exit test leaves a pending quit message on the test thread's message loop after the simulated exit. A later test that shows a window then ends at once or misbehaves. Each test should leave the thread clean so the tests stay independent and order does not matter.

Today ExitWithWaitingFilesFollowsEndMode sets Ac.EndMode, calls Start(auto:=True), waits for the run, and then drives the exit. The exit path posts a quit to the calling thread's message loop. Nothing in this test runs a loop, so the quit stays queued. The next test that calls Application.Run or shows a window picks it up and stops early. That is probably why later UI tests go flaky depending on order. Changing the exit path to skip the quit under test would mean adding a test-only branch to production code. I would rather have the test clean up after itself.

So I move the body into a private RunAndExit and wrap the call in Try/Finally, so the cleanup runs even when an assertion fails. The Finally block runs a short Application.Run on an ApplicationContext. A Windows.Forms.Timer with a 2000 ms interval calls ExitThread. If a quit is pending, the loop takes it and returns. If none is pending, the timer ends the loop anyway, so the test cannot hang. The Using block disposes both the context and the timer. Every WendMode row (log, bup, and the others) goes through the same path.

Separately, DeviceTests' session-switch check should wait for BWc to become disabled rather than assert it right away. A later test should pin down that, after this test runs, opening a window still works.